In the record factory's Create method, the local that holds the new PulseSensorLinkObjectProperty is named `conmSub`. The name has no clear meaning and hides what the object is. It should be renamed to describe a sensor link so the factory reads plainly. Behaviour must stay exactly the same.

Create(lanravan.Record r) builds a PulseSensorLinkObjectProperty from RecordMetadata. It returns null if the converted TypeId does not match RecordMetadataId. Otherwise it copies every field through Field.CreateBuilder into the new object with setField and returns it. The local is called `conmSub`, and its meaning is unclear. It reads like a leftover from some other record kind, so a reader could think the factory builds something other than a sensor link. I'll rename it to `sensorLink`, which says what the object is. I'm choosing a descriptive name over a bare type-derived one because that matches the other cleanups in this batch, such as sourceHasNoFingerprint and hiddenInOpenView.

This is a purely local rename. The name appears only in the declaration, the setField loop and the return, so nothing outside the method sees it. The type check, the field loop bounds and the null return stay as they are. No new test is needed. Existing tests of Create should pass unchanged, including the null return for a mismatched TypeId and the field-by-field copy.